Effects created with reuse turned off are dropped from the manager's wait list once they finish, but their objects are never actually destroyed, so they pile up. Clearing all effects also leaves waiting effects alive if they are still playing or looping. Both cases should destroy the effects.

The manager keeps non-reusable effects in m_WaitDestroy. The periodic loop walks that list, takes the next node, and calls m_WaitDestroy.Remove(p). It never calls Destroy on the effect, so the effect stops being tracked but is never released. The old comment on CreateEffect even said such effects are "not released", which is exactly the leak. I want to call p.Value.Destroy() just before the removal. I capture p.Next first, so removing the node while iterating stays valid. I also want to change the comment to say the effect is destroyed.

In the clear-all path, the loop over m_WaitDestroy only destroys an entry when IsPlaying() is false. Looping effects never stop playing, so they survive the clear and are orphaned. I would rather destroy everything unconditionally than wait for them to finish, because a clear has to be final. I still need to check whether the list is cleared afterwards, and whether Destroy can safely run twice on the same effect.

A test should pin down three things. A finished non-reusable effect's object is gone after the update. A looping waiting effect is gone after the clear. And no node is skipped while the list is being walked.